Windows and panels talk through events keyed by hand-typed strings such as "OpenWindow" and "OnCloseWindow". A misspelled name still compiles but the event is silently never delivered. Event names should be checked by the compiler, so a mismatch between sender and listener is caught at build time.

Right now WindowBase registers for "OpenWindow" and, when its close button is clicked, sends "OnCloseWindow" with null args. The switch in its event handler also matches on the literal "OpenWindow". TopMostPropertyPanel listens for that close string to put the game mode back to Normal. Nothing ties those two spellings together, so a typo on either side quietly breaks the link. I want one shared EventCode set that every RegisterEvent, SendEvent and case label uses. A class of string constants would be the smallest step, but strings could still be passed in by hand. A dedicated enum-like type probably enforces the names better. While I'm at it I'm tidying some names, for example OnClickCloseWindow and GameStart.

MonoBase's RegisterEvent and SendEvent signatures, and the eventcode parameter of its handler, probably need to change as well. Every sender and listener has to move at once, because a renamed code left half-done would silently stop delivery. That covers UIManager, BattleSceneUI, BaseScene, TopMostPropertyPanel and other callers I still need to check. A test should confirm two things: that OnClickOpenWindow still reaches each window through OpenWindow, and that clicking Close still returns the game to GameMode.Normal.